When a tenant creates a one-time keychain and picks the start and end times before the dates, the chosen times are lost. The keychain ends up starting at midnight instead of the picked hour, and the end time is lost the same way. The form should keep the picked hour and minute whatever order the fields are filled in, so the keychain starts and ends exactly when the tenant chose. At the moment guests get access at the wrong times, and the tests only check the start date, so this goes unnoticed.

In the keychain create view model, the StartedAtDate and EndAtDate setters store whatever value the date picker hands them. The picker gives a bare date at midnight, with no DateTimeKind. The hour and minute chosen through StartedAtTime and EndAtTime are probably kept in the same _startedAtDate and _endAtDate fields, so a later date pick overwrites them. The current test hides this in two ways. It sets each date before its time, and it only compares StartsAt.Date.

I'll make both date setters rebuild the value from the picked year, month and day plus the hour and minute already held in the field, with seconds set to zero. The result has an unspecified kind, like the picker's own value. I could instead combine date and time only at submit, but the view model already treats these fields as the full start and end moments. Keeping them correct at assignment means nothing else has to remember to merge them. One consequence is that any seconds in the stored value are dropped. I still need to check how the submit path turns the local values into UTC.

In the test helper, I'll set the times first and then the dates. The dates should be built from ticks, so they carry no kind, just as the phone's picker gives them. The assertion will convert the created keychain's StartsAt from UTC to America/New_York and expect tomorrow at 10:00 exactly. That pins down both the kept time and the timezone handling. The helper's summary will say that the times are picked first.